The calculated-bets tests press Form13's ButtonFinished by hand with a focus call followed by a click call, repeated in each place. The test code should instead express "click the button the way a user does" once, so the tests read clearly and stay consistent.

Today each callback in CalculatedBetsTests that finishes Form13 calls page.ButtonFinished.Focus() and then page.ButtonFinished.PerformClick(). The focus step matters. A real mouse click moves focus off the NumericUpDown that was just typed into, so that control probably commits its typed text before the click handler reads the values. Writing the pair out at every call site is noisy, and sooner or later someone will drop the Focus call and get a test that passes or fails for the wrong reason.

I'm adding a ClickOn(button) helper to the shared Dialogs module, beside the existing typing helper. It focuses the button and then clicks it, and each call site becomes one call. Behaviour stays exactly the same: the order is still focus, then click. The second callback still reads lossMult, lossAdd, winMult and winAdd after the click. Other test files that use the same two-step pattern probably deserve a look, so they can use the helper too.